Processing block descriptors describe the same signal coupling under several different spellings: DC, dc and DirectCurrent for direct current, plus dcAc and NotAssignable for other cases. Code that compares couplings can treat identical blocks differently, and the enum is confusing to use. Each coupling kind should have one consistently named value, used by every block, including the quasi-static pressure block.

Right now the quasi-static pressure block's static constructor builds its SingleChannelProcessingBlockDescriptor with SignalCoupling.DC. Sibling blocks use SignalCoupling.dc (housing expansion) or SignalCoupling.DirectCurrent (shaft eccentricity) for what is plainly the same DC coupling. If these are separate enum members, any check against one spelling probably misses blocks that use another, and grouping or filtering by coupling would split them. Aliasing the old names to a shared value would hide the problem but leave the confusion in the enum. So I collapse them into one member, Dc, and also normalize dcAc to AcDc and NotAssignable to NotApplicable.

For this file the only change is DC becoming Dc. Every other descriptor and Coupling override has to move to the new names in the same step, or the build breaks. I still need to check whether couplings are persisted or exchanged by name or numeric value, because renaming or merging members could affect stored configurations. A test should check that this block's descriptor reports the Dc coupling and equals that of the other DC blocks.